The scheduled custom mail and SMS messages misbehave on our server, which uses day/month/year dates. The "days since last sent" check misreads today's date, so daily, monthly and yearly messages go out on the wrong days, or the run fails whenever the day of the month is above 12. Each message's stored last-sent time is also wrong afterwards. Scheduled messages should go out exactly when due: a daily message once per day, a monthly one after 30 days, a yearly one after 365. Each message's last-sent time should then reflect when it was really sent.

In both custom routines, the mail one and the SMS one, each message row is handled the same way. When DAT_MESSAGE_LAST_SENT_TIME is present, the code reads it into strLVmaillastsenttime. It builds strLVservicerundate with Format(System.DateTime.Now, "MM/dd/yyyy") and runs DateDiff(DateInterval.Day, ...) on CDate of both strings. That count is compared with 1, 30 or 365, depending on the delivery interval. After the nested checks, every row in the loop calls objCVDataAccessClass.cfUpdateCustomMessage with CDate(strLVservicerundate) as its first argument.

The cause is the mismatch between the string and CDate. CDate parses using the current culture, and this host runs with dd/MM/yyyy; the console program formats its own timestamps that way. A month-first string is therefore read with day and month swapped. On the 3rd of any month but March the run date becomes a different month. From the 13th onward, CDate throws, and the Catch swallows the whole run. The DateDiff result is wrong whenever it does not throw and the day differs from the month, so messages fire early, late, or never. The fix that fits the code is to format the run date day-first, as "dd/MM/yyyy", so it round-trips through CDate on this culture. The same edit goes into all five places across both routines. Removing the string round-trip altogether would be cleaner, but it would mean reshaping every branch. The aim here is only to make the existing comparison correct.

The second problem is the update call. It stamps a date-only run date onto every row the loop visits, whether anything was sent or not. A monthly message that was skipped still gets its last-sent time pushed to today, so it can keep sliding forward indefinitely. Because the value is midnight with no time part, it also loses the real send time. I will pass strLVmaillastsenttime instead. For a row that was not due, that is the value just read from the row, so the stored time stays put. For a row that was sent, I still need to confirm where strLVmaillastsenttime is set on the send path. It must hold the actual send time at the point of the update; otherwise the stored time would not move forward after a send. I also need to check the parameter type of cfUpdateCustomMessage. It currently receives a Date and will now receive a String, so it may need adjusting so the string is converted the same culture-aware way.

On edge cases, a row whose DAT_MESSAGE_LAST_SENT_TIME is null never assigns strLVmaillastsenttime. That variable may then carry the previous row's value, or be empty, when the update runs. I need to look at where it is declared and whether it is reset per row, so that one message's time is not written onto another. DateDiff with a day interval counts whole elapsed days, so a stored time of day can shift the 1, 30 or 365 thresholds.

Both routines need identical treatment. Elsewhere in this file, any code that formats dates month-first and parses them back with CDate probably deserves the same look.

A test should seed a daily message whose last-sent time is yesterday and run the custom mail and SMS services. It should check that each intended recipient is reached exactly once. It should confirm that the stored last-sent time has moved forward by roughly a day rather than to midnight. A second mail run the same day should then send nothing. Ideally it also covers a date whose day is above 12, where the old format failed outright.